Monsters never hurt the player on their own. A monster that walks up to the player does nothing, so falls are the only thing in play that costs HP. In a scene with the turn-based battle, a monster reaching the player does not open the fight. In point-and-click play, tapping an item or a monster does not register as a pick-up or an attack. The tests hide all of this by setting the flags by hand. Monsters should deal a set amount of damage, or start the battle, and taps should work.

The tests fake every one of these events. The fall-damage test puts FPSControl on a separate "Controls" object and calls SendMessage("TakeDamage", 10) on it. The point-and-click test sets GameStat.ClickDetected and GameStat.AttackDetected itself, and then checks that the item is taken and the monster is hit. The battle helper fills in TurnBasedBattle.MonsterName, MonsterDamage, MonsterObject and the HP values, then forces GameStat.Turn to 1. None of the real paths that should set these values is ever tested, and I think that is why nothing in the game sets them.

The need sits in Monster and TakeItem. A monster within reach of GameStat.PlayerO hits the player with TakeDamage on a timer. If a TurnBasedBattle exists, it instead fills in the battle statics from its own fields once and sets Turn to 1, guarded so it cannot start a second time. Both Monster and TakeItem get a tap handler that raises the matching flag. The handler is virtual so subclasses can change it. I prefer this to having the click code read tags and set flags itself, because each object then decides what a tap means. I still need to check that the tap path in ClickToObject really sends that message to what the ray hits.

In the fall test, FPSControl has to live on the player body, because the monster sends its damage to GameStat.PlayerO. A GameStat component is made, probably so PlayerO gets filled in. A waypoint sits at the origin and a zombie with Speed 6 and Damage 10 starts at z=6. The test then runs 60 frames and expects exactly hp − 10 and the hit mask showing. That frame count probably has to stay below one HitInterval after the first hit, or a second hit would land.

In the point-and-click test, I parent Camera.main to the body and move the waypoint straight ahead to (0,0,4). A tap at the centre of the screen, (960, 540), then casts along the body's forward line. I reset ClickToObject.ExeptionRect so no old exclusion rects block the tap. I set up ClickToObject in ClickAndMove mode, with the waypoint as MoveObject and ClickDistance 20. The box stands at (0,1.2,8), and the tap plus 240 frames must give Item[4] == 1 with ClickDetected cleared. The zombie stands further on at (0,1.2,12), after the box is gone. With DamageOnWeapon[0] = 25, another tap must leave it at 75 HP and clear AttackDetected.

The edge cases matter in the monster code. A dead monster must not attack, and nothing should happen once PlayerHP has reached 0. The battle must not restart after it ends, which the battle tests now cover with a monster that walks up and one that must not restart the fight.